The countdown logic breaks whenever the countdown UI reference is left unassigned in the inspector, or when no player controller is present, such as in a scene without a player. The countdown should still run in those setups instead of failing with null references.

Right now the countdown branch dereferences uiCountdown and playerController directly. If uiCountdown is not assigned on the component, reading countdownDone throws a null reference. If playerController is missing, reading readyForCountdown or doCountdown throws too. In scenes without a player, or where someone forgot to wire the inspector field, the state machine dies at that point. I'll resolve uiCountdown during setup, next to the other lookups such as idleScreenController and audioSource, when it is still unset. UIController.instance is probably the natural owner of the countdown UI, and GetComponentInChildren with includeInactive true matters because the countdown object is likely disabled until it is shown.

For the player, I'd rather treat a missing playerController as "ready, and do the countdown" than skip the countdown entirely. That way the countdown still appears when nobody gates it, and when a controller exists its flags behave exactly as before. An edge case remains: if UIController.instance is null, the lookup itself throws during setup, and if it has no UICountdown child, uiCountdown stays null and the same crash comes back. That needs a look, or a guard. A test should cover two things. With no player, countdown.SetActive(true) should happen once the other conditions in that branch hold. With an unassigned uiCountdown, the field should be found on an inactive child.